When a report inserts cells that cover only part of a row or column, not the whole row or column, pictures anchored on the sheet still get pushed down or right as if whole rows or columns had been inserted. They drift away from the cells they belong to, so the generated layout is wrong. Pictures should move only when entire rows or entire columns are inserted.

In the row-insertion path, each TwoCell anchor is adjusted by the inserted row count. If destBeginRowIndex <= fromRow, both markers move down. If the picture straddles the insertion point, only the ToMarker moves, so it stretches. The column path does the same with destBeginColumnIndex and the ColumnId markers. Neither path checks whether the insertion spans the full width or height of the sheet. A REPORT with CELL=A2,B2 or FILLORDER=COL CELL=B1,B3 shifts only a bounded range, yet every picture below or to the right is moved anyway. That is why the tests currently expect the image anchor to start at row 4 when it should stay at 2, and "0,8" in the column-fill case when it should be "0,7".

I plan to leave the existing adjustment unchanged and run it only for whole-line insertion. Rows get it when preColumnCount equals XLMaxColumnNumber, and columns when destRange equals XLMaxRowNumber. I could instead test whether each picture overlaps the inserted column or row band and move only those pictures. But partial overlap has no clear meaning for a picture that spans the band's edge, so the simpler guard avoids inventing that behaviour. The copying of pictures inside the source rows or columns follows as separate logic, and it probably needs a look so it stays consistent. The tests should pin down the unmoved anchors, "2,0 1,1 3,1" and "0,7". They should also keep checking that the whole-row cases still shift pictures.